The sheep behaviour script is hard to read and review. Its distance, timer and random-roll checks are written as negated opposite comparisons. Active-state checks compare against a throwaway local that is always true. The step that keeps the animal upright goes through temporary variables that serve no purpose. Anyone tuning the chase thresholds or the idle animations has to untangle all this first. I want the script rewritten in plain, direct form, with exactly the same in-game behaviour: the same chase start and stop points, the same idle animation choice, the same sounds and the same upright correction.

Right now `LateUpdate` tests thresholds indirectly. It writes `!(distance >= nagyontavol)` to activate `b`, `!(distance >= kozel)` to start chasing, `!(distance <= tavol)` to stop, `!(timer <= veletlen)` for the idle timer and `!(mitcsinal <= 5f)` to choose "eszik" over "fejetraz". Both `LateUpdate` and `OnCollisionEnter` declare a local `q = true` only to write `b.active == q`. The z-tilt reset at the end assigns through an `int num = 0`, an unused `float z` and an unused `Vector3 rot` before it sets `transform.eulerAngles`. None of this changes what happens, but it hides intent. The hysteresis comment about starting under `kozel` and stopping past `tavol` is much harder to check against conditions written backwards.

I'm rewriting each negation as the direct comparison: `<` for "not >=" and `>` for "not <=". For ordinary floats the results are identical, including at the boundaries. A distance of exactly `nagyontavol` still neither activates nor deactivates `b`. Exactly `kozel` still does not start the chase, exactly `tavol` does not stop it, and a roll of exactly 5 still plays "fejetraz". The only inputs where the forms could differ are NaN, and a NaN distance or timer would already be a broken state. I'm not trying to preserve that.

`b.active == q` becomes plain `b.active`, and the `q` locals go away. The upright step becomes: read `eulerAngles`, set `euler.z = 0`, write it back. I'm also dropping the `(float)` cast on `moveSpeed` in the flee movement. That is probably a float field, which makes the cast a no-op. If it turns out to be an integer, the implicit conversion in the multiplication gives the same value, so either way it is worth a quick look at the field declaration. I'm keeping the structure as is: no merged branches, no new helpers, and no changes to the thresholds or the order of calls. The only goal is readability without behavioural drift.

Nothing else should need to change, because every field name and public method stays the same. A test or manual check should pin the boundary behaviour. Place the tractor at exactly `kozel`, `tavol` and `nagyontavol` and confirm chasing and activation match the old behaviour. Force `mitcsinal` to 5 and confirm "fejetraz" plays. Confirm collision sounds still play only when `nema` is false and `b` is active.